The LANG language-file code still calls helpers on ELSAVAN: the program-folder path exePathB and the StringToNonPrintingChars conversion. Those helpers now belong with PROCKI, which the rest of the program already uses. Language files should resolve, be created and be read exactly as before, with every caller going through PROCKI.

Today the LANG code builds the language-file path from ELSAVAN.exePathB plus subFolder plus the locale, appending ".ini" with a case-insensitive check. It does this both when opening a file and when writing one without a path. Its value getter passes the stored string through ELSAVAN.StringToNonPrintingChars, falling back to valueIfNull when the value is empty. Other code already calls PROCKI for ShowInExplorer and the form size helpers, so PROCKI is probably where these utilities now live. I want LANG to use the same class and not keep a second one alive just for two members.

The fix is to point all three references at PROCKI and change nothing else. The ".ini" handling stays the same, and so do the folder creation through Path.GetDirectoryName and the withPath/backslash condition before saving. I still need to check that PROCKI exposes exePathB and StringToNonPrintingChars with the same meaning, including any trailing separator on exePathB, because subFolder is simply concatenated onto it. I also need to search for any remaining ELSAVAN references elsewhere. A test should check two things: a bare locale such as "pl-PL" resolves to exePathB + subFolder + "pl-PL.ini", and an escaped value read back comes out converted the same way as before.